The form view model's load routine does not build. LoadAsync is written against members this app does not have, such as FormInstance, CompanyId, AdditionalForms, ExpressionManager, ThumbOptions, LastEditDate and several helper methods. Until it compiles, no form can be opened for entry or read-only viewing. The load should work with the state and services this view model actually holds. The first-load versus reload behaviour, version pinning, read-only data loading and expression ordering should all stay as they are. Features this app does not have should drop out of the build instead of being faked.

Today LoadAsync loads the form and version, pushes the current form into SessionStateManager, and works out whether this is a key form. It then runs BeforeLoad only on a first load and loads either the latest or the read-only form data. A CurrentVersion of zero means the latest version, and any other value pins that version. After that it builds a ViewState per constraint, creates the controls, and either runs default expressions, main expressions and AfterLoad, or on a reload only the appearance expressions. HasLoadedControlStates is set last. That flow is fine. The problem is that almost every member it touches is missing here: FormInstance, CompanyId, FormDataId, RecordTypeId, AdditionalForms, ExpressionManager, _recordIndices, FormHost and the option objects passed to the factory.

The view model does hold equivalents. I plan to map FormInstance to _renderState, ExpressionManager to _expressionManager, AdditionalForms to _valueChangedHandlers, and _recordIndices to _dicCriteria. RecordTypeId maps to _recordTypeId and FormDataId to _recordIndexId. The old calls passed CompanyId to LoadAsync and LoadFormAsync, which look like form-id lookups, so _renderState.FormId is the identifier to use there. The helper calls become GetBestDesignForScreen and PopulatePanels, since those carry the matching signatures. The key-form check becomes ExistingMediaItems with the record type and form id. That name is unclear for a key-form test and needs a look before I rely on it. The read-only path would then load form data by _recordIndexId. Whether that field really holds a form-data id, as the old FormDataId did, also needs checking.

Some calls have no counterpart at all. These are UpdateEntryStatisticsAsync, ThumbOptions.InitialiseAsync, LastEditDate, UpdateDataLabel and AssociateDetailFormControlsAsync. I would rather not invent stubs that pretend to work. Instead I fence each one behind a conditional symbol that is not defined, with a comment saying why. The intent stays readable, and they come back cleanly if the features ever arrive. The save routine and the control loader in sibling partial files get the same treatment, and they also move to _renderState, so the whole class agrees on one state object.

Page grouping changes meaning. The controls here expose ParentID rather than PageIndex and IsPageControl. So I group by ParentID and treat ParentID == 0 as the top-level controls that are built directly. Value providers become states where CanHoldData is true, keyed by ControlName, minus the deferred keys. The ControlName key has to match what deferredValueControlEvents is keyed by, or the Except removes nothing. The factory takes the image loader, controllers, the event delegates that exist here, and the filtered list and dictionary services.

I also drop the unused usings and the Common. qualifier on SessionStateManager. I add an alias so ViewState resolves to the FormControls type, since the name is probably ambiguous once these namespaces are imported. LoadAsync becomes internal, probably to match that type's accessibility. Its callers need a look to confirm they sit in the same assembly.

Tests should pin down several things. On a first load, BeforeLoad, default expressions, main expressions and AfterLoad all run. On a reload of the same instance, only the appearance expressions run. A zero CurrentVersion loads the latest version, and a non-zero one loads exactly that version. In read-only mode, the version comes from the saved data. ViewStates replaces an existing entry for the same constraint. The seed comes from the first control in z-order with a non-zero seed, or null when there is none. Only ParentID == 0 controls are built directly. HasLoadedControlStates stays false if the load throws part way through.